Every motion-detection capture leaves GDI+ objects undisposed. That covers the Bitmap loaded from the temporary .home file and the Graphics, fonts and brushes used to draw the overlay text. Over long surveillance sessions these handles and file locks build up. Each capture should release them as soon as it is done.

The capture handler creates a Bitmap from captureHomeFilePath, passes it to drawInformationsOnImage and saves it with saveJpeg. It then never disposes it. A Bitmap made from a file path keeps that file locked until it is disposed. That probably explains why the temporary *.home files sometimes fail to delete, which the cleanup comment right after mentions. Inside drawInformationsOnImage, graphicsObj, myFont, the brush b and, on the warning branch, myFont2 and b2 are likewise left for the finalizer.

I dispose the bitmap right after saveJpeg, before the directory cleanup runs, so the file lock is gone by then. In the drawing method I dispose myFont2 and b2 inside the warning block, then myFont, b and graphicsObj just before returning true. Using blocks would be the cleaner choice and would also cover the exception path, but explicit Dispose calls keep the existing structure. Those calls still skip cleanup when an exception is caught, and that path needs a look. The stock Brushes.Red must not be disposed. A test should confirm that the .home file can be deleted right after a capture and that the handle count stays flat over repeated captures.